The security and auditing windows are still opened with the old form show options and the old two-argument restore call. The shared form-display API has been reworked, so these call sites no longer match it. Both forms should keep working in both modes: as a resizable, non-modal window that an existing instance is brought back to, and as a resizable modal dialog over the owner.

At present, both the security form and the auditing form follow the same pattern. In non-modal mode, frmSecurity or frmAuditing is created once and configured with FormShowOption.ShowProfile before Show. If it already exists, it is brought back with Restore(true, false). In modal mode a fresh instance is configured with FormShowOption.DefaultDialog and shown with ShowDialog(owner). The form-display API these calls rely on is changing. The show options become descriptive flags, and Restore drops its second parameter. The user-policies dialog in SecurityManager is being moved the same way, to ShowInTaskbar and Center and a one-argument Restore.

I am mapping each old option to the new one that states the intended behaviour. The non-modal windows get SizableNonModal and the modal dialogs get SizableModal. I am doing this instead of keeping compatibility aliases for the old names, because aliases would hide the intent and let the two vocabularies drift. Restore(true) keeps the first argument. The old second argument was false at every call here. I still need to check that the one-argument overload behaves the way (true, false) did.

Nothing else in these methods changes. The SuperFetch before the security form and the Reset(SecurityType.AllAuditing) calls stay. The ShowDialog result handling also stays: policy sync only on OK for security, and the result ignored for auditing.

A test should confirm two things. Each form opens resizable, as non-modal or modal as requested. A second open request restores the existing non-modal instance and does not create a new one.